The UI test fixtures cannot yet exercise the new view behaviour. Prefab views have no button, so click and press events cannot be checked. There is no way to count how often a view is rebound. There is also no second view type and no identifiable item type. Tests for ContentControl, item-control rebinding and prefab selection need these fixtures.

The shared test base builds prefabs through Prefab<TView>. Each prefab gets a LayoutElement and the view, but nothing a user could click. The new ContentControl test invokes onClick on the content's Button, so every prefab needs a Button for that test to reach it. The fixture view counts Reset calls but not rebinds. The items tests want to assert that replacing an identifiable entry rebinds only its own view, while other replaces and moves rebuild all views. So I am overriding OnDataContextChanging to count Rebinds, rather than wrapping DataContext from outside. Counting in the override catches every rebind the control makes.

I also need an Entry type that implements WelneLio.Inventories.IIdentifiable with a fixed Id, so two distinct instances share an identity. OtherView is an empty ItemView subclass, probably for tests that mix view types. Adding a Button to every prefab changes existing fixtures too. I need to check that earlier tests don't rely on prefabs having no Button.